Loading a virtual tour for a house with GetData returns only its id, description and tour data. The tour's name, which is kept in the OasisVisitasVirtuales table, never comes back. Callers need that name so they can show or use it, so the DTO should come back with it filled in.

GetData builds a select of id_casa, descripcion and visita from OasisVisitasVirtuales for one house. It then maps positions 0 to 2 of the first row into a VisitaVirtualDTO. The nombre column is never selected, so the DTO's nombre stays unset. The fix is to add nombre as the fourth selected column and map ItemArray[3] the way descripcion is mapped: use it if it is a string, otherwise use string.Empty. That also covers a DBNull value. I append the column at the end instead of reordering, so the existing index-based reads keep working. I need to check that VisitaVirtualDTO actually has a nombre field and that the column exists in every database the tool opens, because older files may lack it and the query would then fail.

A test should store a tour with a name and check that GetData returns that exact name. It should also check that a tour with a null name comes back with an empty string, not null. The new tests in the suite that build CasaDTO values with visita_virtual_server probably exercise this path.